Several enum members in the BOM and board-assembly APIs have cryptic or misleading names: the not-fitted filter values carry a long repeated prefix, the BOM parameter types use a "bpt" prefix and an abbreviated string type, and the BOM data source values are called Query and LinkedBom, when what they actually select is the board document and the active BOM. Callers find these hard to read and easy to confuse. The members should have short, descriptive names, such as BomDataSource.Board and BomDataSource.ActiveBom. Every consumer must be updated to use them, with no change in behaviour.

The BOM adapter converts our option types into the BOM manager's own values. For IncludeNotFittedState it passes a TBomIncludeNotFitted member to IBomManagerOptionsHelper.SetIncludeNotFitted2. Fitted, All, NotFitted and Replaced map one-to-one, and any unknown state falls back to the fitted value. When choosing a manager, BomDataSource.Query guarded by `when pcbDoc != null` takes the manager for the board document. Otherwise Query, LinkedBom and Project share one case that searches the project for a BOM document. The pins and height helpers branch on TBomParameterType. Pins returns 0 for anything that is not an integer. Height reads float and integer values directly, parses strings with DimValue.TryParse, and returns 0 for booleans and any other type.

None of this logic needs to change. The problem is naming only. The bimnfIncludeNotFitted_ prefix repeats the enum's own name, and the bpt prefix and bptStr abbreviation are noise. Query and LinkedBom also describe the mechanism rather than the source. The Query case really means "read from the board", and LinkedBom means "use the active BOM document". The renamed members are infFitted, infAll, infNotFitted and infReplaced; ptInteger, ptFloat, ptString and ptBoolean; and BomDataSource.Board and ActiveBom. Once these are in place, this adapter must use them or it will not compile.

I could leave the old names as obsolete aliases next to the new ones, but that keeps the confusion alive and lets both spellings spread. A clean rename that updates every consumer is simpler, and the compiler will catch any missed references. One thing needs a check before I commit to this: if any of these enums is persisted or serialized by name rather than by numeric value, stored documents or settings could stop reading back. The underlying numeric values must stay the same, and any name-based serialization probably needs a mapping. This matters most for BomDataSource, which is a user-facing option.

I have to keep the structure of the data-source switch as it is. The guarded Board case must stay ahead of the combined case, and Board must stay in the combined case's pattern. That way a board whose document is not found in the project still falls back to searching for the BOM document. I will update the comment above it so it talks about the board source, not Query. The default branch for unknown not-fitted states must keep mapping to infFitted, and the string branch of the height helper must keep parsing through DimValue.TryParse.

The same rename reaches the board-assembly view data, where BondWiresDisplayMode.Hide becomes ShowNone. Both the writer and the reader still have to turn that value into WithOverrideColor. The comments there still say "Hide", so they should be checked and reworded. Any other references to the old member names, in other adapters, tests, scripts or documentation, also need a search.

Tests should show that behaviour is identical after the rename. Each IncludeNotFittedState, including an out-of-range value, should produce the expected TBomIncludeNotFitted. BomDataSource.Board should use the board document's manager when that document exists and fall back to the project's BOM document when it does not. ActiveBom and Project should always go to the BOM document. For parameters: integer pins return their value and every other type returns 0, and height handles float, integer, parseable and unparseable strings, and booleans as before. A round-trip test on the assembly view should confirm that ShowNone is stored and read back as WithOverrideColor.